In Page 0 mode every scanned code goes through the "@00050" check. Short codes such as "@0B@" crash it with ArgumentOutOfRangeException, and so do six- or seven-character codes that start with "@00050". Such codes should simply fail that match and let processing continue.

Right now the test calls `txtCodeNew.Substring(0, 6)` before checking length. Any code shorter than six characters throws there. Under Page 0 every code reaches this test, so one short code breaks the whole scan path. A code of six or seven characters that does begin with "@00050" gets past the first comparison and then throws in `Substring(8)`. The only code the branch ever accepts is nine characters: "@00050", two digits, then "@". For example, "@0005007@" picks `cmb1301.Items[7]`.

I'll put a `txtCodeNew.Length >= 8` check at the front of the condition. That covers both substring calls. At exactly eight characters, `Substring(8)` returns an empty string, which is not "@". Switching to `StartsWith` would only fix the first call, and a try/catch is heavier than needed. The similar "060050" prefix check in the other file needs the same guard. Tests should check that "@0B@", "@00050" and "@000500" no longer throw under Page 0, and that "@0005007@" still selects `Items[7]`.